The DataEncoding and BinType enums carry many alias names (Mono8, TwelveBits, dencUINT12, Binary, and others) that mean the same value as a canonical name. This makes the code hard to read and search. Callers and tests should use only the canonical names such as L8, L16_12 and Binning.

Today the interfaces' DataEncoding enum has aliases layered over the canonical members. Mono8 equals L8, TwelveBits equals L16_12, dencUINT12 also equals L16_12, and there are more. BinType has Binary as an alias of Binning. Because these aliases compare equal, code and tests mix the names freely. Switches over encodings, like the bits-per-pixel lookup in the raw frame, cannot list the same value twice under different names. I am removing the aliases and keeping only the encodings that have no canonical member, such as the big-endian, packed 13-bit and float ones, and ColorMono10 and its relatives. Every use then has to move to the canonical name, or it will no longer compile.

This camera test file compares frame and format encodings against Mono8 and TwelveBits. Those become L8 and L16_12. The values stay the same, so the assertions keep their meaning: a 200×100 8-bit frame, and a 320×240 2×2-binned 12-bit format. The raw frame, the PGR2 format code and the beam maker test need the same renames. The tests should still pin down width, height, binning and encoding after the rename.